The GPS tests reach into the main window, the device info dialog and the global module through string names and reflection: menu items, labels, list boxes and module globals are looked up by name at run time. A renamed control or global breaks these tests only when they run, with an unclear null or index error rather than a compile error, and the late-bound results hide type mistakes. The other test classes already use the form's and the module's members directly. The GPS tests should do the same and check exactly the same behaviour.

Today the GPS test class has a small set of reflection helpers. `Glob` looks up `WhaleTrack.SYSMOD` in the application assembly and reads a field by name. `Member` reads a non-public instance property by name, which is how it gets at the menu items. `Ctl` calls `Controls.Find(name, True)(0)` to find a control anywhere in the form tree. `Click` builds on `Member` to cast a menu item and call `PerformClick`, and `Log` builds on `Ctl` to read `ListBox1`. Every value `Glob`, `Member` and `Ctl` return is typed as `Object` or `Control`, so expressions like `Glob("DataDB").DATADB` and `Glob("Device_Info").Protocol` are late bound.

The trouble is that all of this is stringly typed. If `MenuItem23` or `Label88` is renamed, the compiler says nothing. `GetProperty` then returns Nothing and the test fails with a null reference, or `Find` returns an empty array and indexing it throws. The real cause is hidden behind that error. The neighbouring test classes already write `f.AxMap1`, `f.GpsReceiver`, `SYSMOD.SysDB` and `SYSMOD.DataDB` directly. That suggests the test project can already see the application's Friend members, probably through an assembly-level grant I should confirm, so the reflection here adds nothing.

My plan is to delete `Glob`, `Member`, `Ctl` and `Click`. `Log` stays, but it takes a `Whale.WhaleTrack` and reads `f.ListBox1.Items` directly. In the tests I call `f.MenuItem23.PerformClick()` and do the same for items 24, 45 and 46. I read `f.Label88`, `f.Speed`, `f.Direction`, `f.Latitude` and `f.Label25` directly. The database calls use `SYSMOD.DataDB.DATADB`, and the protocol wait uses `SYSMOD.Device_Info.Protocol`. The device info dialog is held as a `GPS_Device_Info` rather than a `Form`, so `info.Protocol.Text` is typed, and `Close` in the Finally block works the same. One alternative is to keep the helpers and only make them throw clearer errors. That still leaves renames invisible until the tests run, so I prefer typed access.

A few details need care. `Ctl` searched nested containers, while direct access goes through the form's field, so a control placed inside a panel or tab page is still found, and by its declared identity. The old status variable held the control found once, before the wait; reading `f.Label88.Text` inside the lambda reaches the same object. For `GPSBUFF` I keep the `CType(..., ListView)` cast, because I'm not sure whether the field is declared as `ListView` or as a subclass, and the cast is harmless either way. Once these calls are gone, `Imports System.Reflection` and some WinForms imports may be unused, and I should tidy them if so.

Nothing outside this class has to change for this, as long as the members stay reachable from the test assembly. I still need to check that `SYSMOD`, `GPS_Device_Info` and the form's WithEvents members resolve without qualification here, as they appear to in the other test files.

The assertions stay the same. Starting the GPS still has to show "Bearing: 045.0°" and "Speed: 10.0 kts" within 8000 ms. The speed in km/h, "Northeast", the last buffer row within 0.001 of the ship's position, and a latitude starting "47°30'" all still have to match. Stopping must reach "Status: Disconnected from GPS device." and re-enable `MenuItem23`. The ship log must reach at least two rows within 10000 ms, and the power-off must be refused with the Garmin protocol message. If these tests compile and pass, the typed access reaches the same members the reflection did. A future rename now fails at build time.